Every formula set in the actual-quantity calculation models spells out the same arguments on each PartialFormula: a named OutputFormat, IsBase: true and IsInteriorDivisionPoint: false. Every CalculateExecutor also passes round: true. This repetition is noisy and easy to get wrong. Callers should only need to state what differs from the usual case, and results must not change.

Right now each row of a FormulaSet passes its output format as a named argument and then repeats IsBase: true and IsInteriorDivisionPoint: false. Each CalculateExecutor is built with round: true. The comments in these methods give the expected values: 0.75, 0.75 and 75 in one model, and 0.1375 before output formatting in this one. So the calls should read as just a label, an expression and a format, with the flags left to defaults. I'm making those values the defaults on PartialFormula, and round: true the default on the CalculateExecutor constructor. I'm not adding a separate convenience constructor or factory, because optional parameters keep one signature and leave the rare non-default cases expressible.

Every call site depends on those defaults matching the values that were passed explicitly. I need to confirm this in the PartialFormula and CalculateExecutor definitions, and check for any caller that passes other values or relies on argument positions that might shift. Tests should check that a set built with defaults evaluates the same as the explicit form: for example, 10000, 0.25 and the listed factors still give 0.1375 before output formatting, and TQ 30, SQ 40, Q 100 still gives 75. Rounding should stay on when the round argument is omitted.